FontAttr.IsDefault decides whether a font attribute is still at its defaults by serializing both objects to JSON on every call and comparing the strings. That is wasteful and ties the answer to serializer settings. The check should be made without the JSON round-trip. Separately, the override merge should stop taking fill and vertical from the override font attribute.

Today IsDefault serializes `this` and DefaultFontAttr with JsonConvert and compares the two strings, so any saved field that differs makes it false. The merge helper returns baseFontAttr early in one case. Otherwise it builds a new FontAttr field by field. Each field comes from the override only when it differs from the shared FontAttr.fontAttr default, and falls back to the base otherwise. That currently includes fill and vertical along with color, font_family and font_size.

I am replacing the JSON comparison with this.Equals(DefaultFontAttr). FontAttr does not override Equals itself, so this only works if the base class provides value equality. If DefaultFontAttr hands back a fresh clone, plain reference equality would always be false. Before relying on this I need to check the base class, and I am stating that dependency in the summary comment. In the merge, fill and vertical are no longer copied, so the result keeps whatever the FontAttr initializer sets. Callers that read fill or vertical from a merged attribute probably need a look. Tests should check that IsDefault is true on an untouched default and false after changing one field. They should also check that an override color survives the merge and what fill and vertical end up as.